Undo and redo of element property changes do not work properly. Undoing such a step hands back a memento that holds nothing useful, so redo cannot reapply the change. Undoing a view's property change should restore the old values, and redoing it should apply the new ones again.

Today GenMemento on this property memento builds a new ElementPropsMemento2 from the same Element and the very same _propValues dictionary. The comment admits that the two share it, and disposing either one clears the values of both. The history's undo runs a memento and then stores the memento that undo gives back on the redo stack, and the new Redo does the same in reverse. That returned memento has to describe the state undo is about to overwrite, not the state it restores. Sharing the dictionary gives neither: it carries the values being restored, and it can be emptied when the other memento is disposed.

My fix is to give the new memento its own dictionary. It has the same keys as _propValues, and each value is read fresh through Element.GetPropertyValue before the undo writes anything. Copying _propValues would be wrong, because it holds the old values and not the present ones. This needs System.Linq for ToDictionary. A test should change a property, undo it, redo it, and assert that the values flip back and forth each time.